When a training video or its cover photo is removed, the code deletes the old file by joining the upload folder with whatever the VideoUrl or VideoPhotoUrl column holds. If that stored value carries folder parts as well as a file name, the delete points somewhere other than the intended upload folder. Deletes of training videos and photos should only ever touch files inside UpLoadFiles/Train/VideoFile and UpLoadFiles/Train/VideoPhotoFile, whatever the column contains. Values that are already bare file names should keep working as they do now, in both training pages that do this cleanup.

Right now, two places read values from a data reader and build a path for File.Exists and File.Delete. One clears only the photo: it reads VideoPhotoUrl into strVideoPhtoUrl. The other deletes a whole record: it reads VideoUrl and VideoPhotoUrl. In both, the raw column value is appended to "../UpLoadFiles/Train/VideoFile/" or "../UpLoadFiles/Train/VideoPhotoFile/" and passed to Server.MapPath. Nothing stops separators or ".." segments in the value from changing which file is resolved. The emptiness checks (the DBNull comparison, the empty-string test, Length>0) stay as they are.

I plan to reduce each value to its last segment with Path.GetFileName before joining it to the folder, and to do this in both the File.Exists and the File.Delete call so they always agree. I could use Path.Combine, but it would return the stored value as is when that value is rooted. I could also compare a canonical full path against the folder prefix, but that is more code for the same result. The uploads probably store plain names already, so GetFileName changes nothing for good data. If a value ends in a separator, GetFileName returns an empty string, so the path becomes the folder itself. File.Exists is false for a directory, so nothing is deleted. Values with characters that are invalid in a path may throw from GetFileName, which probably needs a look.

The same pattern sits in the other training page under DranoVio.Train, in both its photo-clear and its full-delete paths, so I am changing it the same way. A test should cover four cases. A bare name still deletes the file in the right folder. A value with folder segments deletes only the same-named file inside the upload folder. A value ending in a separator deletes nothing. Empty values skip deletion.